Two test classes each carry their own private copy of a helper that builds a queue under the test's base name and provisions it on the session, asserting success. The transacted-session tests and the session/flow tests also build unprovisioned queues inline by concatenating the base name by hand. The copies have already drifted: one accepts endpoint properties, the other does not. I want a single shared way, in the common test base, to name a queue and to provision it on a given session. That way both classes and future tests stay consistent.

Right now the flow/session test class has a private Provisioned(name, props) that creates a queue from m_base plus "/" plus the name. It calls m_session.Provision with the given properties, or fresh EndpointProperties when none are given, using WaitForConfirm, and asserts TALVOVIO_OK. TransactedSessionTests has its own private Provisioned(name) that does the same thing without the properties parameter. Both classes also write ContextFactory.Instance.CreateQueue(m_base + "/missing") inline wherever they want a queue that deliberately does not exist. The base class already has a Topic(name) helper that builds a topic under m_base, but it has nothing equivalent for queues.

The cause is plain duplication. Each test class grew the helper it needed, and the variants have diverged in signature. Any change to how tests provision queues, such as flags or the assertion, has to be made twice, and it is easy to miss one copy.

I'll add two protected helpers to the base class next to Topic. The first is Queue(name), which mirrors Topic and returns the queue under m_base. The second is Provisioned(session, name, props = null), which builds the queue with Queue, provisions it with WaitForConfirm, asserts OK, and returns it. I considered keeping the session implicit, as both copies do with m_session. But the session field belongs to each subclass, not to the base class, so taking the session as a parameter is cleaner and also lets a test provision on some other session if it needs to. The optional props keep the superset signature, so the exclusive-access test still passes its EndpointProperties while every other caller passes nothing.

With that in place, both private copies go away. Every call site becomes Provisioned(m_session, ...), including the ones nested inside Bind and Subscribe arguments and the two in the TransactedSessionTests constructor. The inline CreateQueue calls for "q" and "missing" become Queue("q") and Queue("missing"). I'll leave AProvisionedQueueIsBoundToAndDeprovisionUnbindsItsFlows provisioning by hand after Queue("q"), because it checks the "p" correlation key and the ProvisionOk event. The helper passes a null key and only asserts the return code, so it can't serve that test.

Things to watch: the base helper has to produce exactly the same name format as before, with m_base, a slash, and the name. Otherwise tests that look up "missing" or rely on per-test isolation through the base name would change meaning. Keeping null mapped to new EndpointProperties() preserves the default-properties behaviour. I should also check that no other test class defines its own Queue or Provisioned member that would now hide the base one with a different meaning. Probably none does, but it's worth a search. I'll also check that nothing still uses the old one- or two-argument form.

This is a pure test refactor, so there is no new behaviour to pin down. The existing tests are the check: they should pass unchanged across provisioning, acknowledgement, rejection to a missing queue, exclusive flows, browsing, replay, and the transacted send to a missing queue. If something regresses, the likely cause is a naming or properties mismatch in the shared helper, not the broker logic.